The doc comment on the T000O16 header arrays is misleading. It says code that matches these arrays by position must follow the declaration order, with all values first and then all flags. Readers who trust it could pair buffers wrongly. The comment should describe the actual buffer ordering.

The summary on the T000O16 fields says they share header columns with T000O21. That part is fine. It then says the value arrays come first with the flags in a block after them, and that positional matching code must follow that order instead of the interleaved one the other header groups use. That presents the declaration order as the order that matters for positional use. By my reading of the buffer list in initialize, the T000O16 buffers follow the cursor's columns, each value followed by its flag, just like the other groups. Only the field declarations are grouped differently.

So I am rewording the comment rather than moving the declarations. Reordering the fields would not change behavior and would make the block differ from the rest of this class for no gain. The new wording says the grouping applies only to how the fields are declared, and that the initialize buffer list is interleaved per column. Before I commit this, I still need to confirm in initialize that every T000O16 pair really is value then flag. No code changes, so nothing new needs a test.